Several inner-city UI scripts (the work-bar container, the work bar, the circle-button menu and the soldier-production button) refer to the building view model and the locked-area view model with cryptic abbreviations such as `_bbmv`, `bbmv` and `lamv`. Anyone reading or changing these views has to work out what the letters stand for. The same concept is also named inconsistently from file to file. I'd like these fields and parameters to have plain, readable names that say what they hold, used the same way across these scripts. Behaviour must not change.

The work-bar container stores the building it was last given in a private field `_bbmv`, and its `SetData(BuildingBaseModelView bbmv)` overload reads that parameter everywhere. It uses it to decide whether to show the upgrade bar (`Init` or `IsUpgrading`) and whether to show the work bar (`Working`). It picks the queue by `GdsBuildingBasic.TypeId`, looks up army, trap, heal and research queues by `Id`, and passes `BuildingName` and `Level` to each bar. The locked-area overload takes `lamv`. The method that only sets the upgrade bar's times falls back through `_bbmv?.BuildingName ?? ""` and `_bbmv?.Level ?? 0`. None of this logic is wrong. The problem is that the abbreviation hides what the value is, and it repeats in the sibling classes.

I'll rename by meaning: the building view model becomes `building` / `_building`, and the locked-area view model becomes `lockArea`. I'm choosing a plain rename over something broader, like pulling the repeated `SetBuildingData` plus `SetData(start, end, name, level)` pairs into a helper. The code does invite that, but it would mix a structural change into what should be a zero-risk readability pass, and it would make review harder. The aim is that every line keeps its exact meaning and only the identifier changes.

The same field exists in the circle-button menu, the work bar and the soldier-production button. If I renamed only one file, the inconsistency would get worse, so all four move together. In the circle-button menu, a doc comment says `ShowBtn` reads `_bbmv` for every button. That text has to follow the rename, or it will point at a field that no longer exists. In the soldier button, the parameter is already called `buildingBaseModelView`. I'll leave it, because it is already readable. I'll also leave `SoldierOpenData.BBmv` alone. It is a member of another type and is probably used by the soldier production view, so renaming it would spread the change beyond these UI scripts.

Several edge cases have to stay exactly as they are. The null-conditional fallbacks in the time-only upgrade-bar method still have to give an empty name and level 0 when no building has been set. The locked-area overload still must not add its bar to `_list`. The work bar's speed-up path still divides the millisecond times by 1000, and the circle menu's case 7 still computes `cur` and `total` from whole seconds. In `BtnClick`, `Select = false` on the stored building before `Destroy` has to stay in the same order. These fields are private and carry no serialization attribute in the lines I'm touching, so Unity probably stores no inspector data under the old names. Still, I'll check that no prefab or scene references them and that nothing reaches them by reflection or string name.

There is also a naming collision to watch for. In the container, the parameter and the field now differ only by the underscore. Every read inside `SetData` has to use the parameter where it used `bbmv` and the field where it used `_bbmv`, so that nullness and timing behave the same as before. In the case 211 branch, the local is named `trap`, so there is no shadowing there.

Since behaviour is meant to be identical, the main check is that the project compiles and that a search finds no remaining `_bbmv`, `bbmv` or `lamv` in these scripts. A test worth pinning down is this: call the container's building `SetData` with an upgrading, working barracks-type building, and assert that both bars exist with the expected name and level. Then call it again with a building that is neither upgrading nor working, and assert the bars are gone. Separately, the time-only upgrade-bar method called with no building set should still produce an empty name and level 0.